In the Add Frequencies dialog, entering an invalid start frequency and pressing OK shows the frequency error message, but the dialog then closes and everything typed is lost. The user must reopen it and re-enter the count and step. The dialog should stay open with its values intact after the error, so the user can correct the start frequency and add the frequencies on the next OK.

The shared dialog builder creates one okButton and assigns it as both AcceptButton and CancelButton. The Click handler sets DialogResult to OK only when there is no `ok` validator or the validator returns true. When the validator rejects the input, the handler leaves DialogResult alone. However, assigning a button as the form's CancelButton probably also gives that button a DialogResult of Cancel. WinForms would then close the form on the click anyway, so the validator's refusal has no effect. For plain message dialogs with no validator, closing is correct, and Escape should still dismiss them.

The smallest fix is to make okButton the CancelButton only when `ok` is null. I prefer this to resetting the button's DialogResult inside the handler, because the handler's `ok()` check stays the single place that decides whether the form closes. Dialogs with a validator lose Escape-via-OK, which seems right: Escape should not behave like OK there. The test drives FreqForm through Ui.Answer. It sets a count of 2 and a step of 0.025, leaves the start empty and clicks OK. It then checks that DialogResult is still None and the count is unchanged. Next it enters 433.00000 and clicks OK again. Finally it asserts that exactly one FREQERRORMSG message appeared and the column reads 433.00000 and 433.02500.